Opening the storage bin settings window from the view leaves a form object undisposed every time, whether the setup fails early (missing PLC schema configuration or a failed PLC read) or the user completes and closes the dialog. The window's resources should be released on every exit path, so repeated use does not leak handles.

The action builds the settings form, frmSBVSet, before it has what it needs. If sbvReaderList is null or empty, it logs a warning about the missing WeighDataInfo section in PlcSchema.xml and returns. If plchelper.PlcReadByRunName fails, it logs and returns. Otherwise it presumably shows the form and, after a try/catch that reports errors through a MessageBox, reaches the final return. None of these paths disposes the form, so each call abandons a Form with its window handle and child controls until the finalizer gets to it.

I'll call frmSBVSet.Dispose() just before each of the three returns. A using block or try/finally would also cover this, but the method already has scattered early returns and a nested try/catch, so adding a Dispose at each exit keeps the change small. The catch block falls through to the final return, so the exception path gets covered too. One thing to check is whether an exception thrown outside that try escapes without reaching a return. A test should run each path (empty reader list, failed PLC read, normal close) and assert the form's IsDisposed is true afterwards.